In the data-row conversion step of the record importer, the local string that collects the log text is named `start`, which says nothing about what it holds and reads like a timestamp or position. Please rename it so it is clear that it builds the detailed log message. Behaviour and log output must stay exactly the same. This is part of a wider naming cleanup in the importer.

The conversion routine builds one message string. It begins with "Optional conversion of values in the data rows." and, when both `records` and `CustomConverter` are non-null, appends the row count. For each column it appends a note when no `MappedField` matches the column caption, and it appends per-column entries only while `rowCount <= 10`. It then passes the string to `MqEventLog.LogInformation` at the Detailed level under "ConvertDataRows". The variable is called `start`, which misleads anyone reading the accumulation code. I'm renaming it to `logMessage` everywhere it appears in this method: the declaration, the row-count append, the missing-field append, the per-column append and the final log call.

This is a pure rename. I'm not changing the concatenation style or fixing formatting quirks such as the missing separator before "# Rows:", because that would change the log text. Other files in the importer get the same kind of tidy-up (`AssetType` to `assetType`, `imp` to `importedID`, stray semicolons), so this fits that pass. Existing tests should pass unchanged. If anything checks the log output, it should still see identical text, including the first-10-rows limit.